The "not joined" club top screen breaks when the server returns more clubs than the screen has room for. Only a fixed number of club frames exist, and a larger reply overruns them. The screen should show the first clubs that fit and ignore the rest, so it stays usable whatever the server sends.

The receive loop walks connection.clubArrayJson.list and uses each JSON index directly as an index into clubFrameObjects. That pool is sized by CLUB_VIEW_MAX_COUNT, which is 3. The doc comment on the constant already warns that a reply with more than 3 clubs overruns the pool, and nothing stops it. The loop bound only checks the JSON count, so the fourth entry indexes past the end of the pool.

I could grow the pool on demand, but the layout is built around a fixed count and top distance, and the constant's name says it is the maximum to display. So I keep the size and stop the loop at whichever is smaller, the JSON count or clubFrameObjects.Count. I use the pool's real count rather than the constant so the guard still holds if the two ever differ. I also reword the doc comment to say that extra clubs are dropped. The loop body still needs a look for anything that assumes every JSON entry was handled. A test should feed more than 3 clubs, expect no error, and expect exactly the first 3 to be shown. Replies of 3 or fewer should behave as before.